HART state classes report outcomes to the state machine under inconsistent status names. Some write Failed/Succeeded and others write Error/Finished for the same meaning. Anyone checking whether a step worked has to handle both pairs. Every state should report one success value and one failure value.

Today this write state sets ParentStateMachine.Status to StateMachineStatus.Failed in OnOnlineWriteFailed and to Succeeded before handing over to the next state. Sibling states, such as the table reads, the sensor reads and the unit read, set Error and Finished on the same paths. The same outcome therefore carries two names. I am settling on Success and Failure and using them in every state. I am not mapping the old names onto new ones. Renaming the enum members forces every assignment and every comparison to be revisited, which is the point of the change. Then any spot I miss fails to compile instead of drifting out of step.

In this file the order stays the same: Status is assigned before CurrentState, so the machine sees the outcome when the next state takes over. The failure path still returns to a StartState with a null next state. Code that reads Status probably still compares against Failed, Succeeded, Error or Finished, and the enum itself needs the new members. Both still need a look. A test should drive a failed write and a successful write and check that Status comes out as Failure and Success respectively.